Today every game event has to be raised with an explicit object id and value, even when they are meaningless, and it can only be raised on the server. Clients have no way to ask the server to raise an event, and the server has no way to relay an event to clients so their listeners fire. I want simpler call forms with sensible defaults, plus a way to raise and propagate events across the network.

`InvokeGameEvent(GameEvent, uint, int)` currently starts by checking `NetworkManager.Singleton.IsServer`, so a client calling it gets nowhere. On the server it updates `gameEventCounter` for the specific key and for `keyAll`. `OnGameEvent` also requires all three arguments. Most call sites probably want "this happened once, no particular object", so I'll add overloads. One takes only the event and passes obj 0 and value 1. Another takes the event and object and passes value 1. I'll also add an `OnGameEvent(gameEvent, obj)` overload that defaults the value to 1.

For networking, a `ServerRpc` with `RequireOwnership = false` lets any client forward the call to the server's `InvokeGameEvent`. I'm not letting the client path bypass the server check, so counting stays authoritative there. A `ClientRpc` calls `OnGameEvent` and raises `onGameEvent` on clients, and returns early when `IsServer`. That way a host, whose local client shares the server instance, doesn't handle the event twice. Call sites that should broadcast still need a look. A test should check that the overloads default to obj 0 and value 1. It should also check that a host gets no duplicate `onGameEvent` callback from the ClientRpc.